The UI tests for the symbol/device view cover too little. Three scenarios that users rely on have no checks. The first is pasting symbols when the clipboard holds only the symbol editor's internal "CF_PG5_INTERNAL" format, which is what the symbol editor itself puts on the clipboard. The second is undoing and redoing a rename of a data transfer array. The third is bulk renaming of selected master symbols through a numbered template such as "Door#". These paths can break without anyone noticing. The tests should exercise each one and assert the resulting names.

The existing tests already cover several things. They cover paste and undo of RIO input symbols, checking MasterName through v.Sym. They cover renaming a data transfer array through the "OnEditDataTransferArray" menu, asserting "Pumps" in the tree cell. They cover changing a refresh value from "400ms" back to "100ms" through undo. What they do not check is a paste where the clipboard carries only the symbol editor's own format. The earlier paste probably supplies more formats, so a view that depends on one of the others could pass without the internal format working. They also do not check that the array rename can be undone and redone, or that the "idRenameMasterSymbols" command works at all.

For the paste, I read the current "CF_PG5_INTERNAL" data back from the clipboard and wrap it in a fresh DataObject that holds only that format. Then I focus row (2,1,4) and run "idPaste". The pasted symbol at (2,1,5) should be RIO.RIO_01.Input01. I reuse the data already on the clipboard rather than building a payload by hand, so the test needs no knowledge of the format's layout.

For the array rename, I undo and assert "DataTransfer01" in the cell. I then redo before the later selection and focus checks, so those checks still see the renamed state. For the bulk rename, I select rows (1,0,1) and (1,0,2) and set "Door#" in textBoxTemplate of RenameSymbolsForm through OnModal. The test pins down that the numbering starts at 0 and follows selection order, giving Door0 and Door1. I place this before the columns test so it does not change that check. No production code is part of this work.